The video manager no longer compiles against the updated shared type definitions. The EDID usage value for a user-supplied EDID, the success value of the hardware return code, and the pixel-format and resolution-scan types carried in the latest video signal info have all been renamed or moved in the libraries this code depends on. The manager needs to build again and keep its behaviour: EDID overrides are tagged the same way, pass-through failures are still detected, and video info still reports the correct pixel format and scan type.

Right now the manager builds EDID records with `Usage = EdidUsage.UserOverride`. It does this in two places: the path that applies a user EDID, and the restore loop that rebuilds saved EDIDs per connector. It checks `SetPassThroughEnable` results against `ReturnCode.Success`. In the set path that check returns `FailureTechnical`, and in the per-connector restore loop it only logs. It also copies `PixelFormat` and `ResolutionScan` straight from `latestVideoSignalInfo` into `VideoInfo`. The shared enums have changed under us. Other code in the same update moves from `StreamType.USB` to `StreamType.Usb` and from NDI to Video on the hardware side. So those member names no longer exist. The signal info now probably carries hardware-side enum types that are distinct from the `InternalTypes.Streaming.PixelFormat` and `InternalTypes.Signal.ResolutionScan` that `VideoInfo` expects.

The fix is to use `EdidUsage.Override` and `ReturnCode.OK`, and to cast the two signal fields explicitly to the internal enum types. An explicit cast is the smallest change that compiles. It relies on both enums sharing the same underlying numeric values, and I still need to check that. If the member orders differ, a mapping function or an AutoMapper profile would be needed instead, because a cast would silently mislabel formats.

A test should check that each hardware pixel format and resolution scan value comes out as the matching internal value in `VideoInfo`. It should also cover pass-through. A non-OK return code from the set call should still yield `FailureTechnical` without saving the preference. On restore, a non-OK code should only log and continue. Finally, EDIDs applied or restored should carry `EdidUsage.Override`.